The PandocWrapper behaviour is covered by two separate tests, each building its own wrapper. As the test suite is being regrouped by component, one test should show that the wrapper turns HTML into wiki text and opens only http links.

Today ConvertTurnsHtmlIntoWikiText checks that converting "<p><b>bold</b> text</p>" from html to mediawiki gives "'''bold''' text" after trimming. ShellExecuteBrowserRejectsOtherThanHttp checks that ShellExecuteBrowser throws ArgumentException for "file:///etc/passwd". Each test builds a fresh PandocWrapper. Elsewhere the suite is being regrouped so that each class covers one component, so I want this class to hold one test that covers both facets of the wrapper.

I could keep two facts and share the wrapper through a field. But xUnit creates a new class instance for every test, so a field would not share anything. A class fixture is more machinery than two assertions need. Instead I make one fact with a single local instance and a name that states both behaviours. The expected values and inputs stay exactly the same. The conversion assertion runs first, so if it fails the link check is skipped, which is an acceptable trade-off. The conversion expectation should probably stay in step with the Word submission test, which expects the same wiki text from the same HTML.